In the car pickup dialog, the OK button's rights check reads a separate login field instead of the user the dialog was given, so a caller that only passes UserLogin makes OK fail. The check should use the user the form was actually handed.

Today cmdOk_Click asks mObjUserLogIn for CheckRight on BusinessValidate.ConCarPickup_Add. A comment beside it warns that the check does not read UserLogin, so the caller has to fill that field before OK is pressed. Callers that set only UserLogin, as the other input collections do when they pass a login to their forms, probably leave mObjUserLogIn as Nothing. Pressing OK then fails on a null reference instead of checking the right. The cause is two fields holding what should be one user.

I will make the check read mvarUserLogin, which is probably the field behind UserLogin. I will also drop the comment, since it describes the old trap. Setting mObjUserLogIn from the property setter would keep two copies that can drift apart, so I am not doing that. I still need to check where mObjUserLogIn is set or read elsewhere, and whether it can now go. The case where no login is passed at all still fails the same way. A test should set only UserLogin and confirm that OK goes on to CheckValid.